In PelteMex.Themes, the scrollbar track drawing puts the bar in the wrong place when its rectangle does not start at the origin. A horizontal bar snaps toward the top, and a vertical bar snaps toward the left, instead of sitting inside its own rectangle. The 20-pixel bar should be centred within the given rectangle wherever that rectangle is.

When the rectangle is wider than tall, the code narrows it to a 20-pixel bar by assigning rect.Y = (rect.Height - 20) / 2. That assignment discards the rectangle's own Y. The bar lands correctly only when Y is zero, so a scrollbar placed lower in a control is drawn near the top edge. The vertical branch does the same with X. The fix is to add the centring offset to the existing coordinate rather than replace it. With the comment's example, a height of 40 moves Y down by 10 from wherever it began. I also need to update the comments, which currently describe dropping the coordinate.

If the old height is below 20, the offset is negative and the bar grows outward around the centre. That is the same as before, only now it is relative to the rectangle. The arrow sizing comes from rect.Width after the change and from the new height, so it should be unaffected. Still, the arrow rectangles further down need a look to confirm they start from rect.X and rect.Y rather than zero. A test should draw with a rectangle whose X and Y are non-zero and check that the bar's Y equals the original Y plus (Height − 20) / 2, with the same check for X in the vertical case.